The custom editor controls in this file, EnglishTextBox, CustomColorPickEdit and evvevikPictureBox, still report errors through evvevikMessageBox. The rest of the codebase is being moved onto a single shared rdsMessageBox. Until these controls follow, they keep a dependency on the old message box, and their error dialogs may look and behave differently from the rest of the application. They should show their errors through the same shared message box as everything else, with the same message text and dialog options as today.

Each control here catches exceptions in its handlers and passes them to evvevikMessageBox.Show. EnglishTextBox passes ex.Message with an empty caption. CustomColorPickEdit makes three calls, each with the resource title msgErrorTitle, MessageBoxButtons.OK and MessageBoxIcon.Error. evvevikPictureBox shows "Unable to load file: " plus the exception message when it cannot load the chosen file. Other files are being moved off evvevikMessageBox and the qualified names like Reports.Class.rdsMessageBox. Several now call global::rdsMessageBox, so the shared type probably lives in the global namespace.

I am changing only the type name at each call site. The arguments, the try/catch shape and the control logic all stay as they are. I use the plain name rdsMessageBox, not global::rdsMessageBox. The ReportViewer file already calls it that way unqualified, so it should resolve here too. I still need to check that no closer namespace has its own rdsMessageBox that would hide the global one. I also need to confirm that the overloads these calls use exist on the new type: message only, message with caption, and message with caption, buttons and icon.

I am leaving the class name evvevikPictureBox unchanged on purpose. Callers refer to it, and WarehouseUI builds its error prefix from that name, so renaming it would be a separate task. A test, or at least a build, should confirm the project compiles with no evvevikMessageBox left in this file. A failed image load should still show the "Unable to load file: " text, and the color-picker errors should keep their title, OK button and error icon.